The modal-analysis code in MakeModesVibrationCharaWalker is cluttered with `(int)` casts on the matrix `rows` and `cols` fields. The casts appear when allocating the flattened mass and stiffness arrays, when indexing them, when copying the eigen results back, and when sizing the frequency array. They make the code harder to read and hide that the dimensions are already integers. Clean this up without changing behaviour.

The code builds `M` and `K` as `MyMatrix.Matrix` products, then flattens each into a row-major `double[]` before passing them to `getEigenValuesAndVectors`. In several places it casts `M.rows`, `M.cols`, `K.rows` and `K.cols` to `int`: in the array allocations, in the `a * cols + b` indexing, in the `Marshal.Copy` length, and in `vetor_freq`. Other uses already treat `rows` as a plain integer without a cast. The `eigenvec_eigenval` allocation does, and so do the loop bounds, the native call arguments and the `MyMatrix.Matrix(M.rows, M.rows)` constructor. That suggests the casts are just leftover noise.

I'm dropping every `(int)` on these dimensions so each expression reads the same way. This compiles only if `rows` and `cols` really are `int`. If they were `long`, C# would still accept `new double[...]` sized by a `long` and a `long` index, but `Marshal.Copy` wants an `int` length. It's worth a quick look at the `MyMatrix.Matrix` field declarations to confirm. Behaviour should be identical: same sizes, same row-major layout, same copy length `M.rows + M.rows * M.rows`. A test only needs to check that the computed `vetor_freq` values and `mat_mod` contents match what the current code produces for a known small system.